The vehicle part tests build their own fake vehicle setup by writing made-up types and parts (a "testJeep" with only a battery and an engine) into the mod's global vehicle tables, then removing them afterwards. They therefore check a configuration the mod never ships, and they change shared global state that other tests also read. I want this test to run against the mod's real "Car" vehicle type and its real part items. It should still check that a driven car counts as broken when a required part is missing or worn, and when its health is zero.

Today the test registers an entity class with VehicleType "testJeep". It fills RebirthVariables.localVehicleTypes and localVehicleParts with a two-slot layout: "testBattery" is not required and "testEngine" is required. Its finally block removes those entries again. The assertions work only because that layout is small, so two empty itemValues are enough and swapping the engine between a worn and a usable state flips IsBroken. The test never checks the real slot list or the real required flags.

I'll point the entity class at "Car" and stop touching the global tables. Then the only cleanup the finally block needs is removing class 9201. The other vehicle, wreck and aura tests are moving the same way, away from injected RebirthVariables entries and onto the mod's real data. So I shouldn't add some separate fixture layout here, because that would bring back the shared-state problem.

The Car layout has more slots, so itemValues needs seven entries, in this order: battery, engine, fuel tank, wheels, two headlights, seat. I'll note that order in a comment, because the indices now carry meaning.

The driven case is the subtle part. Battery, fuel tank and wheels appear to count as required for a car. If I only set the engine, the test would pass or fail because of some other empty slot, not because of the engine. So I'll fill those three with the real items resourceBattery, resourceFuelTank and resourceWheels in their usable state, and only then set resourceEngine in its worn state. IsBroken should still be true at that point, and the only reason is the engine. After switching the engine to its usable value, IsBroken should be false, even with the headlights and seat empty. That shows those slots are optional.

The test should pin down four things. The car is not broken when nobody drives it. It is broken when driven with parts missing. A single worn required part is enough to break it. Optional slots left empty do not break it. The existing zero-health check stays as it is.